The day timeline on the company page breaks when a span starts in the last few minutes before the right edge, or at or past it. Such spans should render, ending flush at the right edge instead of failing, so late entries never stop the view from drawing.

Today the start offset `links` is clamped to 0..1 of a day from `StrahlAb`. The width `breite` is then clamped between a fixed minimum of 0.004 (about six minutes) and `1 - links`. When `links` rises above 0.996, the upper bound falls below the lower one. `Math.Clamp` throws an ArgumentException when min exceeds max, so any span starting in roughly the last six minutes, or clamped to the edge at 1, throws. It gets no sliver at all.

I want the right-edge bound to win. So the lower bound becomes the smaller of 0.004 and `1 - links`. Swapping the argument order or clamping twice would hide the intent, and keeping the minimum fixed is impossible without overflowing the edge. At `links` = 1 the width becomes 0. The outer columns already get at least 0.0001 star width, but I still need to check how a zero-width middle column behaves. Tests should cover `a` at the edge, just before it, past it, and a normal span that still gets the 0.004 minimum.